The reward-opening sequence in OpenRewardGroup no longer builds against the current project. It calls a rare-box open request that this project has no command for, and it uses an outdated RareBoxOpenDialog API. The screen should compile and still walk through the boxes, showing the open dialog with the current gold-key count until the player chooses.

Inside the `openCount >= 0` branch, the coroutine sends a `RequestCommand.RareBoxAction` request with `RES_CMDS.OpenBox` and plays the box animation. That request layer is not something this project provides, and there is no command that opens a rare box at this point. Rewriting the branch on top of `ReqObject.Create`/`PacketHandler` would mean inventing a server call. Instead I am fencing the whole block behind a `RAREBOX_OPEN_REQUEST` symbol, with a comment saying why. That keeps the logic readable without compiling it in. The edge case is that the branch becomes a no-op: no per-box server call, and no `BoxAnimationTime` wait inside it. The quarter-length wait after it still runs.

The dialog gate also has to match RareBoxOpenDialog as it is now. `m_Select` becomes `selectType`, `SelectType.NONE` becomes `None`, and `Show` now takes the key count, so I pass `GameSetting.Inst.BoxOpenGoldKeyCount`. The behaviour stays the same: the dialog appears only while nothing is selected, and later boxes pass straight through. A test should confirm the file compiles, that the dialog receives the configured key count, and that the coroutine waits until `selectType` leaves `None`.